Several enums carry second names for the same value: Remove means No in ModCodeType, PaidIn and PaidOut mirror CashIn and CashOut in PettyAccountType, and Cover mirrors Gratuity in SurchargeType. Reports pick between the two names at random, which hides what they test. Each value should have one name.

At present ModCodeType.Remove is set equal to No, PettyAccountType.PaidIn and PaidOut equal CashIn and CashOut, and SurchargeType.Cover equals Gratuity. Since they share the underlying values, a switch or comparison with either name behaves the same. The trouble is reading the code: the report code compares against Cover and PaidIn, so a reader may think those are separate kinds of value. Extra had no comment, unlike its neighbours. From what the reports do with it, it is probably a code for more of a modifier that stays out of the product mix, and I would note that with 168.

I am dropping the aliases, not marking them obsolete, so that nothing can use them again. The byte values of the remaining members are unchanged, so stored or serialized data still reads the same. Every use has to move to the canonical name: the report switch over PaidIn and PaidOut, the PaidIn check in the till loop, the Cover check for cover totals, the Remove check in the product-mix filter, and the GiftCardItemType.Cashout alias in another file. Other projects may still use these names and should be checked. A test should confirm that the report totals for paid in, paid out, cover total and modifier exclusion are the same as before.